The job tests each repeat the same small setup steps: creating and starting an applet the way the launcher does, finding the applet a click has just opened, and selecting grid rows by their keys. Each suite has its own copy, and the copies are already drifting apart. I want one shared version that every job test uses, so the steps stay consistent and new tests are short.

Today every test class starts applets with its own code. It calls AppletManager.Create, asserts that AppletManager.Start succeeds, and then returns the applet. Several classes also find the last opened child by looking up the AppletID of the final entry in ChildDelegates, and one of those lookups calls AppletManager.Find without the session. The search tests select grid rows by building an index range and filtering on the row key cast to int. The viewer test has its own Scalar helper, which duplicates the one the shared site class probably already offers. It also has an unused RowOf. That helper should be removed too.

I'll put Start, LastChild and SelectKeys into the shared TestSite class next to the database setup. That is where the tests already reach for Scalar, so it fits. Start takes params args so callers can pass a bare key or nothing at all. LastChild always takes the session, which fixes the lookup that left it out. SelectKeys keeps the int cast on Key, so it expects integer keys as the current callers do. After that, each suite calls the helpers, and the existing tests serve as the check.